Other players in a shared session misbehave in three ways. A player-create message whose value has only two to four comma-separated fields passes the initial check and then throws, so that player never appears. When another player leaves, their avatars stay in the scene and in the players table, because the exit lookup never matches the child names. On machines whose locale uses a comma as the decimal separator, outgoing movement messages contain extra commas and break the receiver's split. Short create messages should still create the player, exits should remove every avatar of the departing player, and outgoing numbers should be locale-independent.

The create branch splits `commandMsg.val` on commas and returns early only when there are fewer than two fields or the id lacks "other". After that it reads `playerInfo[2]` for the skin and `playerInfo[4]` for the user name. The existing comment notes that both reads sit outside any try block. So a value with two, three or four fields gets past the guard and then throws an index error partway through setting up the player. I could raise the guard to five fields, but that would silently drop players whose clients send shorter values, even though latitude and longitude are all that placement needs. I would rather keep the guard as it is and let each optional field fall back. The skin keeps whatever `playerSkinName` already holds, and the user name becomes an empty string. The skin URL is then built from that fallback, and the avatar load goes ahead.

The exit branch looks up `"PlayerOthers" + playerId`. By the time it runs, `playerId` already carries the "other" and mode suffixes. The children it should match are named `PlayerOthersMain<id>` and `PlayerOthersDron<id>`, so the lookup never finds anything. Neither the table entry nor the GameObject is ever removed. Changing how `playerId` is built would affect every other branch that uses it. Instead I plan to use the raw `commandMsg.id` here and look up both the Dron and the Main child. A departing player may own a flying avatar, a running avatar, or both, so I clear both table entries, `id + "Fly"` and `id + "otherRun"`. I destroy whichever child is non-null, so it does not matter if only one of them exists.

Those two key forms are my reading of how entries are added elsewhere. I still need to check the code that inserts into `PlayersTalbe`, to confirm that the keys are exactly "Fly" and "otherRun" appended to the raw id. A mismatch would leave stale entries, and later create messages would then probably treat the player as already present. `Remove` on a missing key is harmless, so clearing both keys unconditionally is fine. There is also the race noted in the create path: the avatar download is not awaited. An exit that arrives before the objects exist will find neither child and will do nothing. That is unchanged behaviour, and I am not trying to fix it here.

`CreateCommandMsg` builds "V,H,x:y:z" with plain `float.ToString()`. The doc comment already admits that this follows the current culture. Under a comma-decimal locale, "0,5" adds fields to the comma split, and the three-field layout falls apart. I could set the thread or application culture globally. That would change formatting everywhere in the app, including UI text, which is more than this fix needs. Passing `CultureInfo.InvariantCulture` to each `ToString` call is local and explicit. The changes are a `System.Globalization` using directive, updates to all four branches (fly or run, each with or without a position), and a corrected doc comment.

The other half of this is the receiver. Wherever these values are parsed back into floats, the parse also needs the invariant culture. Otherwise a comma-locale receiver would misread "0.5". I have to go through those parse sites and check them; they probably use `float.Parse` or `TryParse` without a provider. I should also update the comments in both handlers so they describe the new behaviour rather than the old fault.

Tests should cover the following. A create message with exactly two, three and four fields creates the player without throwing, with an empty user name and the fallback skin. An exit for a player with only a Main child, only a Dron child, or both removes every matching child and both table keys. An exit for an unknown id does nothing. With the current culture set to a comma-decimal locale, `CreateCommandMsg` output splits into exactly three comma fields, and the position field splits into three colon-separated values that use dots as the decimal separator.